When a player finishes a level without losing any lives, that zero-lives result is never kept as the level's used-lives record. A perfect run should be recorded and displayed as the best result, because it is the best possible outcome for that level.

Right now the used-lives branch treats a stored record of 0 as "no record yet", so the check passes whenever the record is 0. That makes a genuine zero-lives run indistinguishable from an empty slot. Once 0 has been saved, any later run with more lives used also passes as "better" and overwrites the perfect record. So a perfect run is effectively never kept. Unlike time, 0 is a real and meaningful value for used lives. The sentinel idea only holds for time. I'll decide "no record" by whether the key exists in PreviewLabs.PlayerPrefs, and keep the lower-is-better comparison for every other case. Time keeps its 0-as-empty meaning.

The summary comment needs updating to say that only a time of 0 means no record. I still need to check how the time branch and the callers that read these keys treat missing entries, probably through a default of 0. A test should check three things: the first run with 0 lives stores 0, a later run with 1 life does not overwrite it, and with no key present any value is saved.